Several source files in the RenreVo Revit projects carry `using` directives for namespaces they never reference. This clutters the headers, produces compiler and IDE warnings, and hides each file's real dependencies. The files should import only what they actually use, and behaviour must stay exactly the same.

This file sits in `RenreVo.Revit.Extentions.VB`. Its header imports a long list of namespaces: Common, ElementExtentions, the ElementQuantities and MepUtils/EnergyUtils trees, the UnitUtilities namespaces, Utilities, GlobalConstants, and Revit's UI and UI.Selection. As far as I can tell, the code only touches types from System.Runtime.CompilerServices, System.Windows.Forms, RenreVo.ElementUtils, RenreVo.Geometry and Autodesk.Revit.DB. The rest look like leftovers from earlier copying, so I'll keep those five and drop the others. Some other files get the same treatment, for example the `RenreVo.ElementUtils` file with its comcf/comms aliases and ExtensibleStorage imports, and the StorageClasses file.

The risk is a type or extension method that is resolved quietly through one of the removed namespaces. Extension methods from RenreVo.ElementExtentions or CollectionExtensions are the likely case, because they show no obvious namespace at the call site. I'd rather let the compiler confirm this than read each file by hand. If a removed namespace turns out to be needed, I'll put it back rather than fully qualify the call. No new test is needed: a clean build of the solution with no new errors, and the existing tests passing, cover it.